When an employee whose salary type is "Job Based" is added, an attendance card is still created for them. Job-based workers are not paid by attendance, so they should not get an attendance card or appear among the tracked attendance entries.

When an employee is added successfully, the handler always instantiates an AttendanceCard prefab. It stores it in employeegameobjectdictionary keyed by data.MobileNumber and, further down, appends it to AttendenceGameObject. Nothing checks data.SalaryType, so job-based employees get an attendance card they have no use for. I'll make the instantiation conditional: produce the card only when SalaryType is not "Job Based", and otherwise leave the reference null. I keep the rest of the flow as it is instead of returning early, because the YearAttendance setup and the employee card wiring that follow should still run for every employee.

With a null reference, both the dictionary insert and the list append have to be guarded. Otherwise the dictionary would hold a null entry and AttendenceGameObject would get a null element. The later code that configures attendencecard between those two points probably also dereferences it, and it still needs checking for null safety. Other code that looks up employeegameobjectdictionary by mobile number may now miss job-based employees, so those lookups need a look too. A test should add one job-based employee and one with another salary type. It should then assert that only the second gets a dictionary entry and a list entry, and that both still get their employee card.